When change-order notices are switched off, the change-order worklist stops tracking the server. The detailed list freezes while the lightweight list keeps moving, so screens show stale change orders. After notices are turned back on, the next notice is worked out against that stale state. A failed server fetch can also leave the baseline empty. The detailed list should always follow the server, with the notice setting only deciding whether notices appear. The file should also build against the forms library, whose `Library` is a type rather than a namespace.

Right now each poll copies `m_changeOrdersLiteList` as the baseline, clears it, and replaces it with `m_dataMgr.GetChangeOrderLiteWorklist()`. It then calls `ProcessNewChangeOrders`. That method returns at once when `ToastWindow.GetEnableToastNotifications()` is false, so `UpdateChangeOrderList` never runs. The lite list advances but `m_changeOrderList` does not. The doc comment even describes this as the intended behaviour. The result is that anyone with notices off sees an out-of-date detailed list. When they switch notices back on, the next comparison mixes a fresh lite baseline with an old detailed list, so notices can be missed or wrong.

I'll always call `UpdateChangeOrderList` and move the notice check onto the branch that builds and shows notices, gating it with `listUpdated`. I could instead keep the early return and refresh the detailed list separately on that path. That would duplicate the update logic for no benefit. I'll also drop the `Clear()` on the lite list. The copy is already taken, and the field is reassigned right afterwards anyway. The clear only matters if the fetch throws, and then it leaves the lite list empty instead of at the previous baseline. The catch block's comment needs rewording to match. Separately, the `using` for `Autodesk.DataManagement.Client.Framework.Forms.Library` names a type, so it has to become `using static`. The tests reach `Library.Shown` and `Library.Answer` as static members.

A test should disable notices, let a poll bring in a new change order, and assert two things: `m_changeOrderList` contains it, and `ToastWindow.Shown` stays empty. It should then re-enable notices and poll with no server change, expecting no notice for the earlier order. A further case worth pinning down makes the lite fetch fail and checks that the next successful poll still diffs against the last good baseline.